The GUI button's public release event is misspelled as "RealaseEvent". Anyone subscribing to it from outside the class has to type the typo, which is confusing and hard to find. It should be called ReleaseEvent, and every subscriber should keep working under the corrected name.

The button class exposes a virtual event named RealaseEvent. Its add accessor forwards handlers to releaseGesture.Released. OnEnable and OnDisable in the same class attach and detach the private releaseEvent handler through that misspelled name. This is only a naming problem, but the event is public and virtual, so the name is part of the class's surface. I want to correct it rather than add a properly spelled alias next to the old one. Two events forwarding to the same gesture would invite double subscription and keep the typo around.

Renaming a public virtual member breaks every external subscriber and every subclass that overrides it. I probably need to search the project for RealaseEvent and update each reference in the same change. The add/remove bodies and the gesture wiring stay the same, so runtime behaviour should not change. A test should check that a handler attached through ReleaseEvent fires when the release gesture completes, and stops firing once it is removed or the button is disabled.